In the invoice-form screen tests for company billing, each test opens the form, attaches a professional billing block, pumps the message loop and then digs out the recipient panel by reflection. These same five setup lines are copied into every test, which makes the tests long and hides what they actually check. Any change to the setup has to be repeated in every test. I'd like that preparation written once and shared, with each test's behaviour and assertions left exactly as they are.

Right now both tests build a FicheFacture with its Metier set and then repeat the same steps inside the using block. They call f.Show(), create a BlockFacturationPro, add it to f.Controls, call Application.DoEvents(), and read the private "panelFacturationSociete1" field through the existing Champ helper to get the PanelFacturationSociete. The first test, for the incomplete-then-completed recipient, probably uses the block b later on. The second test, which checks that the company name shows in lower case, only uses the panel. There is nothing wrong with how it behaves. The only problem is the copying, and the setup is noisy compared with the assertions that matter.

I'll add a private static helper next to Champ. It takes the form, does the show/add/DoEvents steps, returns the panel and hands back the block through an out parameter. The panel is the return value because every test needs it. The block goes in an out parameter because only some tests need it, and the test that doesn't can pass a discard. I could return a tuple instead, but out with a discard reads more cleanly at the two call sites and fits the plain style of the file. The form stays with the caller so its using block still disposes it. The helper adds the block to the form's controls, so the block is disposed along with the form, the same as before.

The order of the steps must stay as it is: show the form, attach the block, then pump messages before reading the field. Otherwise the visibility checks on vRaisonSociale and vNom could change. Each test's assertions stay as they are, so the existing tests are the check. They should still pass, proving the helper gives the same state as the inline code did.